Resetting the game can leave the game-over countdown running, so a fresh game may end on a timer left over from the previous one. Also, a merge chain that is waiting to merge can be picked up again, or lose its trails, if another check runs during the short pause. Both should stop happening.

The BlockList doc comment says only its own Add and Remove overloads raise OnContentChanged. The inherited Clear does not. ResetGame empties blocksInGame with Clear, so whatever listens for content changes never hears that the board is empty. If the game-over counter was running, it keeps running into the new game. I want ResetGame to call StopGameOverCounter itself right after the Clear, rather than switching to per-item Remove calls. Per-item removal would fire the event once for each block and could restart the counter part way through. I'll update the comment so it says ResetGame stops the counter and SetBlocksInGame still never touches it.

In the merge coroutine, blocksInChain gets Merging = true only after the WaitForSeconds(0.02f). A match check that runs during that wait probably still treats those blocks as free. It can find the same chain again or clear its trails. Setting Merging on every block in the chain before the yield closes that gap. I still need to check that Merging is reset on every exit path, including early returns. A test should cover two things: after a reset, no game-over fires while the countdown is active; and a check triggered during the wait does not find the chain again or clear its trails.